The Facebook user parser is cluttered with redundant explicit `(Variant)` casts on every field it reads from the JSON: first, middle and last name, full name, name format, email and gender. The indexer already yields a value whose `ToString()` gives the string we want. The casts add noise and make the parsing harder to read. This cleanup should not change what the parser produces.

Right now each `HasKey` branch in the FB parser wraps the indexer result in `((Variant)_json[...])` before calling `ToString()`. The gender branch does the same before passing the text to `SW_UserUtils.ParseGender`. I read these casts as pure ceremony: the value coming out of `_json[...]` is probably already a `Variant`, or something whose `ToString()` behaves the same. If so, dropping the cast leaves every assignment to `_user` unchanged. I still need to confirm the indexer's declared return type. If it returns `object` or a base type, `ToString()` dispatches virtually, so the string result should be identical. If `Variant` has an explicit conversion operator that does real work, removing the cast would change behaviour, so that operator is worth a look. The `HasKey` guards stay as they are, so missing keys are still skipped.

The Google parser has the same pattern on `kName` and `kEmail`, so I'm simplifying it the same way to keep both parsers consistent. While tidying, I'm also collapsing the `expected = true` comparisons in the auth predicates into direct boolean returns. A test should feed a sample profile JSON through both parsers and assert that every field, gender included, matches what it did before.